Two problems in the project manager. First, when a draft with unsaved changes is closed, or another project is opened over it, and I choose "Save" in the "Unsaved changes" prompt, a Save As folder picker appears. If I cancel that picker, or pick a folder that is not allowed, the close or open still goes ahead and my changes are lost. The draft should stay open and still marked modified. Second, the rule that blocks saving under a folder's subtree blocks its subfolders but not the folder itself. The folder itself should be refused too, and the error message should still name that folder.

Both unsaved-changes prompts, the one with a synchronous `nextAction` and the one with an async `nextAction`, call `Save()` on Primary and then call `nextAction` unconditionally. For a draft, `Save()` goes through Save As. If no folder is picked, or the chosen folder is rejected, nothing is written. The existing comment even admits that `nextAction` still runs in that case, so the project gets closed or replaced with its edits gone. The simplest gate is to check `_modified` after `Save()` returns and only continue when it is cleared. That assumes `Save()` probably leaves `_modified` set whenever nothing is saved, which I should confirm on both the cancelled-pick path and the refused-folder path. Gating on the flag keeps the prompt code unaware of how Save resolved. Changing `Save()` to return a result would mean touching every other caller.

In `CreateRegexForNotAllowedDirectories`, the subtree variant appends an escaped backslash followed by ".*". So "C:\Windows" itself never matches; only "C:\Windows\something" does. I can't just drop the backslash, because then "C:\WindowsApps" would be caught. Replacing the suffix with a non-capturing group that allows either a backslash or end-of-string, then ".*", blocks the folder itself and its subtree while still letting the prefix-sharing sibling through. The exact variant with "$" stays as it is, and `RegexOptions.IgnoreCase` is unchanged. I also need to update the summary comment to describe the new pattern.

The error message depends on the stored pattern. It detects subtree rules by the ".*" ending, which still holds with the new suffix. It currently strips two characters and unescapes, relying on the leftover escaped backslash to produce the trailing separator. With the new suffix I have to strip the full "(?:\\|$).*" length before `Regex.Unescape`, otherwise the group syntax leaks into the text. After that I append a backslash myself so the message reads the same as before. Exact rules don't end in ".*", so they stay on the other branch.

For tests, I want a theory over both close and open on a modified draft: answer Primary, let the folder pick come back empty, and assert that the same project instance is still loaded, `IsModified()` is still true, and the edited value (for example `PreInstall.DeferTimes`) is unchanged. For the directory rule, I want to check that the folder itself is refused, that a subfolder is refused, that a sibling sharing the name prefix is allowed, and that the message names the folder with exactly one trailing separator.